The code that restores saved favorites and historical trend sessions checks a file entry's storage medium against several different constants: Define.STORAGEMEDIUM_TYPE_FILE, Define.STORAGEMEDIUM_PC, LocationOfFile.Storage.Embedded, Define.STORAGE_MEDIUM.LOCAL_FILE and Define.SelectedMedia.RAMM. These checks should all mean the same thing, "the file is on the PC", so that remote-unit checks and missing-file messages behave the same way everywhere.

In the favorite accessor, the first-entry check decides whether to run the logger-unit check. It compares StorageMedium against Define.STORAGEMEDIUM_TYPE_FILE. The missing-file handler then compares against Define.STORAGEMEDIUM_PC, and only for that value does it show VIEWER_MSG_FILE_NOT_FOUND_FMT. Two different constants stand for the same idea within one class. Sibling restore paths use yet other names for it. One of them, Define.SelectedMedia.RAMM, reads like a RAM medium rather than a PC file, and what it actually matched needs a look. If any of these constants differ in value, a PC-stored file could be routed into the unit-connection path, or its deletion could go unreported.

I am standardising on Define.LOGGING_STORAGE_MEDIUM.PC. It is an enum that sits next to LOGGING_OBJECT and UNIT_CONNECTION_TYPE, which these same conditions already use. I prefer that to keeping any of the ad-hoc constants. The connection-type exclusions and the PC-only message stay as they are. I also need to confirm that LocationOfFile.StorageMedium is typed as, or comparable to, that enum, and that whatever writes the saved location uses the same value. Otherwise old saved entries would stop matching. A test should restore an entry whose file lives on the PC and whose path was deleted. It should see the not-found message and no unit connection attempt. A non-PC entry with a missing file should stay silent.